In the transcription navigation code, each step to the next or previous transcription first copies the target TID into a throwaway local before assigning it to Tid. It is noise in three near-identical blocks. The maintainer wants those blocks tidied so the assignment reads directly, with navigation, session updates and end-of-list handling behaving exactly as before.

In three places, two moving forward and one moving back, the code takes the neighbouring element with newList.ElementAtOrDefault at currentIndx + 1 or currentIndx - 1, reads TID.Value into a local tempTID, and then copies that into Tid. The local is used for nothing else before GlobalSession.TID and GlobalSession.AdoID are set from Tid and the same element. So the intermediate variable adds lines without adding meaning, and I can assign Tid straight from the expression. I could also cache the element itself, since it is looked up twice per block, but that is a bigger edit than this cleanup needs. I'm keeping it to dropping the redundant local.

Behaviour must not change. The bounds checks stay as they are: count > currentIndx + 1 going forward, currentIndx - 1 >= 0 going back. ElementAtOrDefault could still return null, or TID could have no value, and either would throw exactly as before, because evaluation order is identical. A test should step forward, step back, and hit the last and first items, checking that Tid and GlobalSession.TID match and the end-of-list message still appears.